When a purchase return (devolución de compra) is saved with multi-warehouse enabled, the stock of the line's warehouse is overwritten with the product's global stock instead of being reduced by the returned quantity. This corrupts per-warehouse stock. The warehouse row should lose exactly the returned amount, and the test should check that.

Right now, when almacenActivado is true, the service loads the MULT row for the line's product and NumeroAlmacen. If that row exists, it sets EXIST to partidas.Existencia and updates it. In the kardex flow, Existencia is the product's total remaining stock across all warehouses. So the warehouse row ends up equal to the global figure. In the test, the purchase comes in with multi-warehouse off, and warehouse 1 holds 8 of the 13 units. A return of 2 then leaves warehouse 1 at 11, the same as INVE01, when it should be 6. The fix is to subtract partidas.Cantidad from the row's current EXIST. This mirrors how a return moves stock, instead of copying a global total.

I am keeping the existing behaviour that no row is created when none exists, and that the update result is not checked. I am only correcting the amount and rewording the comment. The test assertion for MULT01 warehouse 1 changes from 11 to 6. The INVE01 and kardex EXISTENCIA checks stay at 11, which shows that global stock and per-warehouse stock now diverge correctly. Other paths that write MULT may probably have the same copy pattern and still need a look.